The identity model configuration and the claims factory spell out table names ("AppUser", "AppRole", "AppUserRoles", "AppInfant", "AppUserExtends" and others) and claim types ("APP_USER_TENANT", "APP_DEFAULT_INFANT" and others) as literal strings scattered through the code. Other parts of the library that need these names have to retype them, and a typo or a rename in one place silently breaks the others. I want every table name and claim type defined once, in a shared place other code can reference. Existing databases and issued tokens must keep working unchanged.

Right now `OnModelCreating` maps each identity entity to a table through a hard-coded string. `AppIdentityUser` goes to "AppUser" and `AppIdentityRole` to "AppRole". The join, claim, login, token and role-claim entities go to "AppUserRoles", "AppUserClaims", "AppUserLogins", "AppUserTokens" and "AppRoleClaims". `Infant` goes to "AppInfant" and `AppIdentityUserExtendInfo` to "AppUserExtends". The claims principal factory does the same with claim types, writing "APP_DEFAULT_INFANT", "APP_DEFAULT_INFANT_NAME", "APP_USER_TENANT", "APP_USER_NICKNAME" and "OWNED_APP" inline. Nothing ties these strings to their readers. Any code that queries these tables by name or reads these claims has to duplicate the literal, and nothing catches drift.

I'll put all of these names in one static constants class in a configuration namespace under the Family identity library. Both the DbContext and the claims factory will reference it. Keeping table names and claim types together fits, because both describe the persisted and issued shape of this identity model. An enum or per-entity `IEntityTypeConfiguration` classes would add structure without solving the sharing problem. A public constants class lets consumers reference the same symbols.

The hard constraint is that every constant's value equals the old literal. A different table name makes EF Core generate a rename migration, or fail against existing schemas. A changed claim type breaks consumers reading claims from tokens already issued. The `HasMaxLength(450)` caps on `WechatUnionId` and `ProviderAlterKey` stay as they are. So do the Infant key, the required `UserId`, the `newsequentialid()` default and the `ExtType` requirement. Only the name arguments move.

While I'm in the claims factory, I'll tidy what sits around these strings. The local `tenantId` and the intermediate `newClaims` list only exist to feed one `AddClaims` call. I can add the three claims directly and pass `user.TenantId` inline. The NameIdentifier handling stays the same: find the first one, remove it if present, then add the user id. I'll rename `claimTypeHttpName` to `nameIdentifierClaim` so it says what it holds. I'll also check the rest of the solution for other copies of these literals, such as policy or controller code reading "APP_USER_TENANT", and switch them to the shared constants.

A test should pin the mapping. Build the model and assert that each entity's table name matches the expected string. Alternatively, add an empty migration and confirm it produces no operations. A second test should build a principal for a user through the factory. It should check that the tenant, nickname, owned-app and default-infant claim types carry the expected values. It should also check that exactly one NameIdentifier claim exists, holding the user id.